When contacts are imported from a CSV export, the business address parts never arrive. City, country, state and street stay empty on the contact even though the file has them. The cause is that the importer looks for column headers that do not match the ones in the export. Business city, country, state and street should land in the mailing address fields, just as postal code and PO box already do.

The column-mapping switch compares each header with a fixed set of names. For the address parts it expects "Business Address City", "Business Address Country", "Business Address State" and "Business Address Street", so a file whose headers are probably "Business City" and the like never hits those cases. MailingAddressCity, MailingAddressCountry, MailingAddressState and MailingAddressStreet stay empty. The neighbouring cases already use the short form, "Business Postal Code" and "Business PO Box", and those fill their fields, which suggests the four labels are simply wrong. I could add the new names as extra case labels and keep the old ones, but nothing points to a source that uses the longer form, so I'm renaming the four cases to "Business City", "Business Country", "Business State" and "Business Street". The comment on "Business Address" refers to the part columns as "Business Address ...", so it needs to change as well.

One thing I'm deliberately leaving alone: "Business Address" still writes both BusinessAddress and MailingAddress. A test should load a row with these four headers and check that each mailing field gets the right value. It should also check that a "Business Address" column still fills BusinessAddress and MailingAddress.